Some values the diagnostic tool reads from a rescue tool come out wrong. The tool's power is reported incorrectly, and the battery temperature is about ten times too large, both in live data and in inspection snapshots. The error-log bridge temperature and oil pressure are converted in the wrong place. Readings should match the device's actual units so the log page, snapshots and stored records show correct figures.

Today the HDQ tests expect a tool power of 1200, a battery temperature of 2981.0, and error-log entries already in display units: TBridge of -12 and PressureOil of 705. The temperature looks like a raw value in tenths that is never scaled, because the HIP snapshot test repeats the same 2981. The error-log fields are scaled at the wrong layer. The device sends them as IQ24 fixed point of kilo-units, and the scaling belongs where the desktop maps DiagnosticToolLog to ToolLog, not in the HDQ decode. I also need to look at how power is decoded, because the expected reading for the same device data changes to 420.

I plan to keep the HDQ layer returning raw IQ24 words. The expected values become -201410 and 11828021, and the mapper turns them into -12 and 705 for the log page. That keeps one conversion point. If I scaled in both places, stored logs could be converted twice. Negative bridge temperatures need signed handling in the fixed-point math. Tests should check the corrected power, a battery temperature of 298 in both live data and snapshots, the raw IQ24 values, and the mapped kilo-unit values including the stored top pressure and motor temperature.